On the level-selection screen, the level description table stretches to fill its whole container. The description should instead sit at the top of its group and take only the height it needs, so that the layout looks right as the description grows or shrinks.

In the designer code, tableLevelDescription is a two-column TableLayoutPanel with two default ColumnStyles, docked Fill at location (3, 15) with a design-time size of 206 by 0. With Fill docking, the panel takes all the space left in its parent and ignores its own height. So any autosizing, or any rows added at runtime, cannot govern how tall it is, and the rows spread or leave empty space. Docking it Top keeps the full width but lets the panel's own height decide the vertical extent.

I only change the Dock property and leave the columns, location, name and size alone. The 0 height stays at design time, so whether the panel grows from its content probably depends on AutoSize settings and on the code that fills it; I should check that. Other controls docked in the same parent may now take the space below it, so the z-order needs a look. To test, open the form, pick each calc type, and confirm the description rows stay at the top with no stretching.